The energy panel only updates its contents when it is first opened. If the user's currency changes while the panel is open, for example after buying energy, the displayed values go stale. The panel should refresh on its own whenever the user's currency changes.

Right now the panel redraws its energy level text and items only through Refresh, and the only caller of Refresh is InitPanel, which runs when the panel opens. Nothing ties it to later currency changes. The EventSystem singleton already exposes RefreshUserCurrencyHandler, an (object, EventArgs) event that other parts of the game probably raise after currency changes. So I'll subscribe in Start and have a small private handler call Refresh, which means importing System for EventArgs. I don't want to give InitPanel the event signature, since that would widen its public contract.

The risk is a leaked subscription. The singleton outlives the panel, so an undetached handler would keep firing on a destroyed object. I'll unsubscribe in OnDestroy and null-check the instance, because during scene teardown or app quit the singleton may already be gone. A test should confirm that raising the event updates an open panel, and that raising it after the panel is destroyed throws nothing.